Class names containing Vietnamese letters, such as "Lớp 10 Chuyên Tiếng Việt", get mangled when a class is created or renamed. The save-or-edit path already keeps them intact. Create and rename should store the name exactly as typed, because users rely on these names.

In the data access class for Hs_Lophoc, Create and Update bind @Tenlophoc as SqlDbType.VarChar. Unicode characters outside the code page probably get converted to '?' or similar before they reach the database. The combined add/edit method binding the same field already uses NVarChar, and its comment even calls out that Create and Update differ. So the cause is the parameter type, not the column or the entity. The fix is to bind @Tenlophoc as NVarChar in Create and Update too, and to reword that comment so it no longer claims they differ. The other VarChar parameters are ID codes and stay as they are. I should still check that the TenLopHoc column and the procedures' parameters are nvarchar. If they aren't, the text will be lossy again further down.

The test should go through Hs_LophocBLL, the way users do. It creates class 109701 with a Vietnamese name and reads TenLopHoc back directly. Then it renames the class to "Lớp 10 Chuyên Địa lý" and checks again. Clean() runs in a finally block to remove the row.